The purchase order rows list no longer builds against the updated shared list, sorting and model components. It needs to compile again and keep its behaviour. The filter should react to changes, the list should sort by description 1 ascending by default, and a new row should be tied to its purchase order when the add window opens.

Right now the filter getter subscribes to `BaseFilterModel.PropertyChanged` and then caches `BaseFilterModel.FilterModel`. The default sort column is marked with `IsDefaultSorting: true`. A new row is linked by assigning `model.PurchaseOrderModel`. All three lean on shapes the shared components probably no longer offer. Elsewhere in the codebase, `SortableField` now takes a `SortDirection` positionally, as the paper additional costs list shows. The row model likely no longer carries a `PurchaseOrderModel` property.

So I cache `BaseFilterModel` itself, keeping the subscription to the same object. I give `Description1` `SortDirection.Ascending` to keep it as the ascending default. I link the row through its entity: `model.Entity.PurchaseOrder = PurchaseOrderModel.Entity`. Setting the navigation property keeps the relation in the entity graph rather than in a wrapper that a save might ignore. Whether the context then attaches or duplicates the order is worth a look. The discount and `RowNumber` setup stays as is. A test should check that a new row's entity points at the order's entity, and that the default sort is `Description1` ascending.